Rotating a frame built from a JPG fails under Mono. If I add a JPG as an image frame in the video editor, or open a project whose frames were kept as JPEG data, and then turn that frame left or right after the timeline has drawn it, the turn does not happen. PDF page frames turn fine. Every image frame should turn the same way whatever file it came from, both when it is freshly added and after a project is saved and reopened. The tests should cover both cases.

Today the add-image handler makes the frame's bitmap straight from the chosen file with `new Bitmap(D.FileName)`. The project loader's `byteArrayToImage` returns `Image.FromStream` over a MemoryStream, and that stream stays open for the image's lifetime. A JPG, and a PNG without transparency, opens as a 24-bit bitmap. The frames stored in a project as JPEG also come back 24-bit. Page renders are 32-bit, and those turn fine. Under Mono, once the timeline has drawn one of these 24-bit bitmaps, GDI+ cannot turn it. So btnRotateRight_Click and btnRotateLeft_Click fail on the frames that came from JPEG data or from a PNG without transparency.

The fix I want is for every image a frame holds to be a 32-bit copy. In the add handler I'll open the file in a using block and keep `new Bitmap(FileImage)`. That gives a 32-bit ARGB copy and also frees the file handle. In `byteArrayToImage` I'll do the same to the image read from the stream and return the copy. The copy no longer needs the stream, so the comment about keeping the stream open gets replaced. I could instead convert only at rotation time, but then every place that turns or draws a frame would have to remember to do it. Normalising where images come in matches what page renders already are, and it fixes old saved projects too.

Edge cases: images with transparency are probably already 32-bit, so copying them costs only memory. The loader's copy is only a concern for animated or multi-frame images, which frames don't seem to use. The existing test used a PNG saved with the default format. That probably came out 32-bit, so it never hit the bug, and it should switch to a real JPG.

For tests I'll add a `MakeJpg` helper that saves a 64x32 bitmap as JPEG. In the edit test I'll add it as frame 1. Then I select it with ClickBlock and force a paint with DrawToBitmap on the FramesTimeline, because the failure only shows up after a draw. Then I turn it right and assert its size becomes 32x64. The old size check right after adding is dropped in favour of that one.

For the save/load test I'll append a frame whose Image is `new Bitmap(MakeJpg())`, with Duration 400. That is still a 24-bit bitmap, like frames in projects saved before this fix. After reopening, the durations should read 5000, 1234, 5000, 400. Then I select that fourth block, draw the timeline, turn it left, and expect 32x64. I also want the rest of that test, the rendered video, to stay as it is with the extra frame in place. That needs a look, because the frame adds 400 to the video's length.